The pinball table built for tests names its two flipper objects "arm1" and "arm2", so they do not behave like the real flippers, which share one name. Both flippers should use that shared name, so that the test scene matches real play and a ball hitting a flipper is handled like any other hit.

In the scene setup, pg.arm1 and pg.arm2 come from Make("arm1") and Make("arm2"), placed at ±1.5, -4 and rotated to 30 and 330 degrees. Make probably uses its name argument for more than a label, perhaps to pick a sprite or for collision code that checks object names. If so, the numbered names mean the flippers miss that behaviour. Passing "arm" to both calls fixes it without touching Make itself, and PinballGame keeps its arm1 and arm2 fields, so the rotation and the foreach setup stay as they are.

With two objects called "arm", tests can no longer find a flipper by name. The tests that read the angle (342, then 354) should go through Game.Get<PinballGame>("pinball").arm1. A test should also check that a ball placed at 1.5, -3.8 and struck by the flipper plays a second "hit" sound, which pins down that the flippers now count as hit surfaces. I still need to check what Make does with the name.